Two-finger pinches never reach the controllers. InputListener declares pinch begin, move and end events, but it follows only one finger, so nothing ever raises them. Zooming and other pinch controls therefore cannot work or be tested. A second finger that lands while the first is held should start a pinch on the listener that owns the first finger. Moving either finger should report both positions and how much the gap changed. Lifting either finger should end the pinch. Separately, a listener should claim only touches on its own colliders, not on its children's.

Today InputListener tracks a single finger. HandleFingerDown checks DoesPositionImpact, and a listener without colliders defers its down to the end of the frame. From then on, moves, stationary ticks and the release feed drag, hold and up events from startPos and lastPos. OnPinchBegin, OnPinchMove and OnPinchEnd exist, but a comment says they are never raised. Every handler ignores fingerIndex, so a second finger is treated as a fresh first finger: it runs hit-testing again and can disturb the tracked gesture.

The fix is to give fingerIndex a meaning. Finger 0 keeps the existing single-finger path. Any other finger is only interesting as the partner in a pinch. If another finger goes down while tracking is true and no pinch is running, I set a pinching flag, store its position in a new secondPos, and raise OnPinchBegin with lastPos and secondPos. Otherwise the finger is ignored. I don't hit-test the second finger. Going by the class summary, the pinch belongs to the listener where the first finger went down, so the second finger can land anywhere.

Moves need to cover both fingers. While pinching, a move of the second finger pairs its new position with lastPos, and a move of finger 0 pairs its new position with secondPos. Both go through one helper, PinchMove. It computes delta as the new distance between the fingers minus the old one, updates lastPos and secondPos, and raises OnPinchMove. While pinching, finger 0's move returns before the drag and stationary logic, so a pinch doesn't also read as a drag. Stationary events from other fingers are dropped.

Release is the delicate edge. Whichever finger lifts first ends the pinch with OnPinchEnd, using the last known pair. If that finger was the second, the first stays tracked and a later second finger can start a new pinch. If it was finger 0, the normal release still runs afterwards, so the tap, hold or drag-end logic and OnFingerUp still fire. Whether controllers want that after a pinch probably needs a look at the handlers. OnDisable must also clear pinching, as it already clears tracking, so a disabled listener doesn't resume a stale pinch.

Unrelated to pinching, DoesPositionImpact currently collects colliders with GetComponentsInChildren. A parent listener therefore claims touches on its children's colliders, and the whole-screen test counts child colliders too. I'm switching both to GetComponents so a listener answers only for its own colliders. Probably child objects carry their own listeners, and the parent claiming their touches leads to double handling. This may change behaviour for any object that relied on child colliders, so those setups still need checking.

For testing, the scripted player is getting a pinch command that takes X, Y, FROM and TO. It puts finger 0 down a frame before the second finger, spreads them from FROM to TO pixels apart over ten frames, then lifts both in the same frame. A test should pin down four things. OnPinchBegin fires once, when the second finger lands. The OnPinchMove deltas add up to roughly TO minus FROM, with the sign showing spread versus squeeze. OnPinchEnd fires exactly once on release. No drag events come from finger 0 during the pinch. A second case should lift only the second finger and check that finger 0 keeps producing ordinary drag and up events.